When the Apple TV link is disposed, the keep-alive loop can still open a fresh connection afterwards. A pass that is already running, or one that begins before the stop flag is cleared, builds a new client after Dispose has closed the old one. This leaves a socket talking to the device after shutdown. Dispose should end the link for good, with no reconnect afterwards.

Right now Dispose closes the connection and kills the watch, and only then sets _stayConnected to false. The KeepAlive loop reads that flag only at its next check, which can be up to 10 seconds later. Because of that ordering, a reconnect pass can get through between the close and the flag clear. The connect routine takes _connectionToAtvRefresh and then builds a new endpoint and client without ever checking the flag. So it can recreate the connection Dispose just tore down.

My fix is to clear _stayConnected first in Dispose and to re-check it inside the connect routine right after entering the lock. The check has to sit inside the lock, because a pass already waiting on the lock when Dispose runs would otherwise carry on and connect. I prefer this to trying to stop or join the loop, since the loop sleeps for long stretches. The other client class has the same pattern with mPolling and needs the same fix.

While I'm here, the socket status handler reads this._csiClient.ClientStatus. A late event from an old client can arrive after _csiClient has been replaced, and then the handler reports the wrong socket's state. It should read the tcpClient argument that raised the event instead.

A test should dispose while a reconnect is pending and check that no new client is created. It should also fire a status change on a stale client and check that it does not report the current socket's state.